The "show" and "hide" console commands throw instead of printing the usual no-target error when the named object doesn't exist. Impulse commands also report failure even when they work, apart from the hurt impulses. Both should behave as a user expects: a clear error for bad input, success for valid input.

In the command switch, "show" and "hide" call GameObject.Find(parameters).GetComponent<MeshRenderer>() directly. When Find returns null, the GetComponent call throws before the null check on the renderer runs. That check exists to print errorNoTarget followed by the name, so it is never reached. If I change the call to use ?. the missing object falls through to the same null check as an object without a MeshRenderer. One caveat is that ?. on a Unity object skips Unity's overloaded null comparison. Find returns a true null when nothing matches, so that is fine here.

In the impulse handler, unknown impulses already return false from the default branch. The trailing return after the switch sends false for impulses 1 to 9, and its comment says only the hurt impulses 10 to 13 report success. I will make that final return true and reword the comment. A test should check that "show"/"hide" with a bogus name prints the error without throwing, and that an impulse such as 1 returns true while an unknown one returns false.